Setting a window's NGUI order leaves its root panel at double the intended depth. Ordering a window again, as the unions battle board does with its info pages, keeps shifting child panels further. The root should land at -order, with children staying relative to it, however often the order is set.

Right now, setting the order in cs_ngui_base writes rootUIPanel.depth = -order. It then walks GetComponentsInChildren<UIPanel>(true) and adds rootUIPanel.depth to each panel. That list includes the root itself, so the root ends at -2·order, not -order. Each child gets -order added to whatever depth it already had, so a second call stacks another shift on top. UIBasePanel does the same thing, and so do the slot menu top bar and the chilli menu.

My fix is to work out one offset before touching anything and add that same value to every panel, root included. In cs_ngui_base and UIBasePanel the offset is -order minus the root's current depth. Then the root lands exactly at -order, children keep their spacing from the root, and calling it again just moves the whole group to the new order. In the slot menus the offset is the fixed constant, so the freshly added panel isn't counted twice.

I considered skipping the root inside the loop, but that wouldn't make repeated calls idempotent. A test should order the paytable twice and check that it and its depth-0 child pages all sit at -UNIONSBATTLE_INFO. It should also check that the top bar sits at -TOP_BAR.